Label placement for land parcels rejects every candidate position. A label is treated as colliding with its own box, the overlap test wrongly demands that a label lie inside other labels' boxes, and fraction-line labels never fit inside their parcel. Labels should place when positions are free.

Three checks go wrong. In the loop over zjs that tests sortBox, the current parcel zj is in the list too, so its own box always overlaps sortBox and flag2 turns false. Skipping the item where item equals zj fixes that. In the second method, the code returns false unless every listed box's geometry Contains zj's geometry, which is backwards. I want to reject only when a box overlaps, using the same 包围盒是否重叠 call with 0.0001 tolerance that the first loop uses, so both collision tests agree.

The third problem is the containment test against obj.Version.Geometry. A fraction line's box has no height. As a polygon of no area it probably counts as empty, so Contains fails. Testing its Envelope instead, which for that case is the line itself, keeps normal boxes working the same. Tests should pin down a lone parcel placing its own label, overlapping labels being rejected, and a fraction-line label inside its parcel being accepted.